The Tower class is hard to read because many local variables have names that misdescribe what they hold. In target selection, "foundEnemyDmg" actually tracks the highest HP seen and "foundEnemyRange" tracks a distance. In the attack routine, "currAnimTimer" holds the length of the attack clip. The artifact damage multiplier is called "artifactLvl1Bonus" even though it sums several artifact levels. Some values are copied into throwaway locals for no reason. Rename these so each name says what it holds, and drop the pointless temporaries. Game behaviour must stay exactly the same. The tier bonus text in the tower info menu gets the same treatment.

I keep tripping over the names in getTargetEnemy. There are three trackers, one for each of the close, strong and weak attack priorities. "Close" uses foundEnemyRange, but it stores diff.magnitude, which is a distance to an enemy and not a range. "Strong" compares currHp against foundEnemyDmg, which is really the highest HP found so far. "Weak" uses foundEnemyHp, which starts at Mathf.Infinity as a sentinel and keeps the lowest HP. I'll call them foundEnemyDistance, foundEnemyHighestHp and foundEnemyLowestHp. That makes the strong/weak pair symmetric and the comparisons read correctly.

The starting values don't change: 0 for highest HP, infinity for the other two. The existing comments matter here. An in-range enemy with HP at or below 0 is never picked under "strong", because the check is a strict greater-than against 0. I'll keep that behaviour and update the comment so it names the renamed variable. Fixing that quirk is a separate question and doesn't belong in a rename.

In the attack code, currAnimTimer is read from GetCurrentAnimatorStateInfo(0).length. It is the clip length, later scaled down when the attack interval is shorter than the clip, and not a timer. attackAnimLength describes it better. The arithmetic stays as it is. AnimSpeed is set to length divided by thisAttSpeed only when the clip is longer. The length is reassigned to length * (thisAttSpeed / length), which is just thisAttSpeed. The hit is invoked at 0.33 of that. I could simplify that reassignment to a plain assignment, but float rounding could differ in the last bit, and I want this to be a pure rename. So I leave the expression alone.

artifactLvl1Bonus starts at 1, adds artLvl1 * 0.02, and then adds artLvl2, artLvl3 or artLvl4 * 0.06 depending on subClass.towerType. It collects more than level 1, so artifactDmgBonus fits, matching cardPowerDmgBonus next to it.

For the inlining, getDmg stores getDps * getAttSpeed in thisDmg only to return it. The crit damage boost and the two crit chance bonuses, resLvlCritChance and artLvl6, are each copied into a local and then added or multiplied once. Inlining those is safe because each is read exactly once and the types match. The crit chance ones are int added to int. The multiplier expression stays parenthesised as before. The range-exit check near the end uses dif2. Nothing named diff is declared in that scope as far as I can tell, so it can become diff like in the loop above, but I need to make sure it doesn't collide there.

The same kind of cleanup goes into the tower info menu, where the tier bonus percentage sits in a variable called "round". I'll rename it to tierBonusPercent and keep the clamp at 0 and the "n0" formatting. I should grep for any reflection or string-based access to these names. They're all locals, so Unity serialization shouldn't be affected, and the Invoke string "dealDmg" is untouched.

For verification there are no logic changes to pin down, so existing behaviour is the baseline. A test should check that each priority still picks the nearest, highest-HP and lowest-HP enemy. Under "strong", an enemy with HP at or below 0 must still be skipped. getDmg and the crit values should return the same numbers for a fixed GameManager state. The tier text should still read "+0% Damage" at tier 1 or below and "+50% Damage" at tier 3.